Several test classes each carry their own copy of the code that selects a main-page tab and the code that opens the More tab and taps a row by its title. The copies have drifted apart slightly. These steps should live in one shared place on the test driver, so every test goes through the same path and a fix only has to be made once.

In this file, the `More` helper selects `UserMenuPage` through `App.Mainpage.SelectTab` inside `app.Run`. It then waits until no update check or sync is running. After that it finds the single ListView on the page and picks the row whose `Title` matches by casting `ItemsSource` to `IMenuItem`. Other test classes do the same thing their own way: one has a private `Tab<T>`, one has a private `TapMenu` that uses `ViewModel.Items`, and others call `SelectTab` inline. I am moving tab selection and menu tapping onto the `AppDriver`, next to `TapItem`, so every caller uses one route.

`More` then becomes a call to `app.Tab<UserMenuPage>()`, the same wait, and `app.TapMenu(item)`. The wait has to stay between those two calls, because the shared `TapMenu` does not wait. Calling `TapMenu` selects the tab again, which should do no harm. The remaining check is that the item lookup now goes through `ViewModel.Items` with `Single`, not the old `First`. A duplicate title would now throw, so a test should tap each menu item by title and confirm the expected page opens.